Callers across the plugin code refer to mail directions by differing names, such as Incoming, Outgoing, Internal, and misspelled forms like Incomming. Today only a couple of these resolve against MailDirectionEnum, so the other callers cannot compile or must translate by hand. Every caller's name should map onto the existing Inbound, Outbound and InternalMail values, so that the stored byte stays the same.

MailDirectionEnum is a byte enum with Inbound = 0x01, Outbound = 0x02, InternalMail and a combined InboundOrOutboundOrInternalMail = 0x06. Right now it has only two aliases, Incoming for Inbound and Internal for InternalMail, each with its own doc comment. Other callers use names like Incomming, RecievedExternally, Outgoing, SentToExternal, InternalCom and InternalOutbound. I keep those spellings exactly as the callers write them, typos included, rather than renaming every call site. I gather all aliases in one block after the real values, with one comment, so the primary members remain the obvious ones.

The statistics code labels its third direction Web, which phrase 201 names Internal ("Inbound, Outbound, Internal"). So Web is an alias of InternalMail, not a new value. Aliases share numeric values, which means Enum.ToString and name lookups return whichever name the runtime picks. Any code that formats direction names needs a check. A test should confirm each alias equals its base value and that the byte values are unchanged.